The forms' button-state handlers each switch on their own mix of state names (Add, List, Edit, Browse, View, New and others), so the state the base form passes for a tab page often matches no case and the toolbar buttons are left wrong. Every form should respond consistently to the three pages: list, detail and trace.

In this form, the switch on ComButtonState has three cases: Add, List and Edit. The first two show New and Delete, and the third hides them. Meanwhile, the base form picks the state from the selected tab. For tab 0 it passes MasterTable. After a new record it passes Edit or Browse. This form has no case for MasterTable or Browse, so those calls probably fall through and change nothing. The cause is that each form invented its own vocabulary for the same three situations.

I'll map this form's three blocks, in order, to List, Detail and Trace, and leave each block's visibility settings as they are. I'll do the same in every other form, and point the base form's calls at those three names. I'd rather do that than add cases for every legacy name, which would just keep the drift going. The enum itself probably needs trimming too, and any other callers still need a look. A test should select each tab and check which buttons are visible.